Three problems in PropertyKey need fixing. A key built before its name is registered keeps the formatted fallback text as its Name, even after registration. Member resolution by name fails outright when the name belongs to a property or method rather than a field. Instead it should move on to the next kind of member. Comparing two keys that share a fmtid and both lack a PropertyId returns -1 both ways, which breaks sorting. Wanted: registered names always show, lookups reach the right member kind, and comparison is consistent.

Today the constructor sets fmtid and PropertyId and then stores GetName(this) once into a get-only Name. The comment there says outright that later Add calls do not update it. So any key created before its registration, including static keys built early, keeps the formatted fallback for good. I plan to make Name a computed property that calls GetName on each read and to drop the assignment from the constructor. Refreshing every existing key from inside Add would also work, but it means tracking live instances, which is worse. Lookup costs one dictionary hit per read, which is acceptable. Empty is never registered, so its Name still comes out as ",". I'll reword the static constructor comment to say so. Because PropertyId has a private setter, Name now also follows any later change to it.

The member resolver tries GetField, then GetProperty, then GetMethod, then a "get"-prefixed method. The new comment records that trying one kind of member against a member of another kind throws MissingMemberException. That exception currently escapes from the first step, so the later steps never run. I'll catch it around the field, property and plain method steps and move on. The final "get" step stays unwrapped, so a true miss still surfaces there or returns null. To allow the try blocks, res has to be declared up front as DstT? with a default value.

In CompareTo, the fmtid branch is fine, but the fallback `?? -1` also fires when both PropertyIds are null. Two such keys then each report less than the other. I'll return 0 when other.PropertyId is null too. Tests should pin down four things: a key created and then registered reports the registered name; resolving a name that is a property or a method succeeds; two keys with equal fmtid and null PropertyIds compare as 0 both ways; and a null PropertyId still sorts before a set one.